ReassignBoringsOnFittness in FHWAcleanupMethodsForBorings is public, so code outside the project can call it and change the design sections' borings, CPT/SPT links and SPT settings directly. The routine should be reachable only inside its own project. Its behaviour should not change.

Today ReassignBoringsOnFittness is Public Shared. It works on a Project3D_Deep passed ByRef. It returns early when the project, its design sections, its borings or its load test records are missing, or when there are fewer than 3 borings. Otherwise it reassigns borings to the design sections and recalculates them, skipping FEM and non-pile sections. It can also apply the result on its own through AutoApply. A routine that rewrites this much project state is an internal cleanup step, not something an outside caller should reach.

The smallest fix is to narrow it to Friend Shared and leave the body alone. Making it Private would be too tight, because other code in the assembly probably calls it. I still need to look for any caller in another assembly, since that caller would stop compiling. A test only needs to check that calls from inside the assembly still build and give the same results as before.